In the service tests, the field holding the culture to restore after each test has the same name as the culture parameter of the start helper. Readers can't easily tell which is meant. The field should be named so its purpose is obvious.

Right now the test class captures CultureInfo.CurrentCulture into a readonly field named culture, and Dispose writes it back. Start also takes a string parameter named culture, defaulting to "en-US". Inside Start that parameter shadows the field, so a bare culture means the requested culture string. In Dispose the same word means the saved CultureInfo. The code works, but it is easy to misread. It is also easy to edit Start later and reach for the field by mistake when the parameter is meant, or the other way round.

I prefer renaming the field to originalCulture over renaming the parameter. The parameter name describes what callers pass in. The field is the thing that needs to say it holds the pre-test state. Only the declaration and the restore in Dispose refer to the field, so nothing else should need updating, though Start's body is worth a quick look to confirm it only means the parameter. The rename changes no behaviour, so the existing tests cover it as they are.